Opening Intellex help needs write rights under HKLM only because the code looks up the install's HOME_DIR. Users without those rights can't get to the help file. The lookup should only read the key, and it should use the same registry path the rest of the product uses.

Right now the help-path code gets its key from Registry.LocalMachine.CreateSubKey with a path written out in the code, "SOFTWARE\\ENERGY GRAPHICS\\INTELLEX EXTENSION". CreateSubKey opens the key for writing and creates it if it is missing. For a read of HOME_DIR that needs more rights than the job calls for, and the path is a second copy of one that SysaRix.EgUtRegistry already defines. I want OpenSubKey with SysaRix.EgUtRegistry.HomePath, read-only. Then the lookup doesn't depend on write access, and there is only one place that names the location.

OpenSubKey returns null when the key is absent. The existing check already covers that: key != null && GetValue("HOME_DIR") != null. In that case homePath stays empty and the help falls back to the root-relative \Help\IntGIS.chm, as it does today. I still need to confirm that HomePath resolves under HKLM, since we call OpenSubKey on LocalMachine. A test should check that a present HOME_DIR gives its Help\IntGIS.chm, that a missing key gives the fallback, and that no key gets created along the way.